General-action authorization is out of step with how rights are now stored. The handler looks for claims typed "Other" and treats -2 as "all". Sign-in emits OtherActions claims, with -1 meaning all actions. Users holding general rights, including "all actions", should pass general requirements again.

Right now GeneralClaimRequirementHandler filters the user's claims by a hard-coded type "Other". It succeeds when any of those claims holds "-2". If the user has no claim of that type, it leaves the requirement unresolved. Sign-in now sorts rights by the ClaimGroups enum. The test expects a role edited with "[ALL ACTIONS]", together with another role holding 4, to yield an "OtherActions=-1;4" claim, and the module handler treats -1 as "all". So the general handler probably never sees a matching claim type, and it would not recognise the all-actions value even if it did.

I'll derive the type name from nameof(CECommon.ClaimGroups.OtherActions) so it cannot drift from the enum. I'll switch the wildcard to "-1" to match ModuleRequirementHandler, and update the comments to match. The early return for users without the claim stays. Other callers or stored data that still use "Other" or -2 probably need a check. A test should show that an OtherActions claim of "-1;4" satisfies any general requirement, and that a user without OtherActions stays unresolved.